Sound volume settings break on machines whose locale uses a comma as the decimal separator. Saving writes something like "0,8,0,2" to the sound settings file, and the music,effects line can no longer be read back correctly, so volumes come back wrong or loading fails. The file should always use a point as the decimal separator whatever the player's culture, and reading should accept that format. Separately, each slider change should trigger a single volume update instead of several stacked ones.

The settings file holds one line, music then effects, joined by a comma. Saving calls ToString() on each slider value and reading calls float.Parse, so both follow the current culture. Under a comma-decimal culture, 0.8 becomes "0,8". The line then splits into four pieces, and index 0 and index 1 are "0" and "8" rather than the two volumes. The comment in readSoundConfigFile claims this is harmless because both sides use the same culture, but the shared comma separator makes that untrue. The reader in SoundManager also calls float.Parse on the same file. It has to use the same convention, so I am pinning it to the invariant culture there too.

I am passing CultureInfo.InvariantCulture to both ToString and float.Parse. I could switch the field separator to something like a semicolon instead, but that would still leave the file tied to the locale and would change the format SoundManager expects. Fixing the number format keeps "0.8,0.2" stable everywhere.

The listener problem comes from Start running initializeSliderValues a second time. According to the Start comment, each run adds another pair of onValueChanged listeners, so one drag queues several updates. Rather than removing the second read, I am making addOnChangeListeners clear both sliders' runtime listeners before adding its own. That makes it idempotent however often it is called. RemoveAllListeners should only drop listeners added from script, not persistent ones wired in the inspector, but I still need to check that nothing else adds listeners to these sliders in code.

The test should set the slider values, switch CurrentCulture to one with a comma decimal separator, click save, and restore the culture. It should then assert that the file contains exactly "0.8,0.2" and that the music volume still reads 0.8 after a short wait.